Shop, gift, pet, costume, item and skill UI code picks resource icons and checks currency types using bare numbers like 2 and 4. It is hard to tell which currency is meant, and the code breaks quietly if the values change. Make every currency reference name its type explicitly.

In this buy box, two refresh paths set resourceSprite.spriteName by calling ProgressManager.instance.GetResourceIconName(2) next to db.count_cash. So 2 plainly means cash, but the call site doesn't say so. The same bare numbers appear across the other boxes. Costume, pet and passive-skill code compares price_type, levelup_type and buy_cost_type against 2 to decide whether to open the cash buy or level-up popup. It also compares against 1, 3 and 4 for gold, cube and nyanco. The ProgressPrizeType enum already carries these meanings, so the clearest fix is to cast its members to int at each site. I'd rather do that than add separate constants or change GetResourceIconName's signature, because the latter would touch more callers.

Behaviour must not change, so the cast values have to equal the old literals exactly. Cash must be 2, Gold 1, Cube 3 and Nyanco 4, and I still need to confirm this against the enum definition. A test should check that each cast yields those numbers and that the shop icon name for cash is unchanged.